The deformation routines in the Laplacian mesh code keep going when the native solver or the deformed-vertex query reports a failure. They then assemble an output mesh from unfilled or garbage coordinate buffers. Callers should instead get a clear failure with no mesh, so bad deformations are never passed on as valid results.

Each of the three deformation paths calls into `LaplacianDeformer`. Each path captures `res4` from `bkLaplacianMeshGetDeformedVertices`, which fills `deformedUnconstrainedXYZ`. An earlier call in each path, probably the solve, captures `res3`. Right now nothing looks at those codes. The code goes straight into the loop over `handleIndices` and builds `outMesh` from whatever sits in the buffers. If the native side fails, the arrays stay zeroed or hold stale data, and the caller still gets a plausible-looking mesh plus a success result.

The methods already have an `outMesh` out parameter and return bool, so I'll follow that pattern. I'll add a check right after `res4` is obtained in all three places. If either code is nonzero, the method sets `outMesh` to null and returns false. This is better than throwing, because callers probably already branch on the bool.

I'm treating any nonzero value as failure. I should confirm that zero is the native success code.

A test should force a failing native result and check for a false return and a null mesh. It should also check that a successful path is unchanged.